When a MikroTik user's comment or password contains an '=' sign (for example "quarto=101 plano=2"), the values we read back from the router are cut up or shifted. Fields whose names contain "id", such as idle-time, are also dropped from queries. Values should come back whole.

Today `Read` joins every word of a sentence into one string, such as "!re=.id=*3=name=teste". `ParseGetResponse` then splits that string on every '='. A comment like "quarto=101 plano=2" therefore breaks into extra tokens, and the key/value pairing goes off track for that field and every field after it. The select builder has a second bug: it skips any field that merely contains "id", so "idle_time" never gets requested.

The joined string cannot be split again without ambiguity, so I'll have `Read` optionally collect the raw words of each sentence. `ParseGetResponse` can then take those words alongside the lines. It skips the "!re" reply word and splits each attribute word into at most 3 parts, '', name and value, so a value keeps its own '='. The existing string list stays as it is, because callers still match on "!done" and "!trap" with it. The field filter should exclude only "id" itself. The single-read path should split with a limit of 3 as well.

The test posts a user whose comment contains '=' and an active session with idle-time. It then checks that the comment and password come back intact and that idle_time is populated.